The boleto business-layer methods, like the configuration and pension classes, open database connections they never use, or open a connection under one name and then dispose it under another. Inserting or updating a boleto grabs an extra connection just to close it again, and several methods allocate lists that are thrown away at once. This adds needless connection churn on a validator that handles many tickets, and it makes the connection's lifetime hard to follow. Each method should hold only the connection it actually queries on, with unchanged results.

Right now several methods in the boleto class start with `SQLiteConnection con = db.connection();`. In `obtBoletos(desde, hasta)` and both `obtNumBoletosLeidos` overloads, that object is then wrapped as `using (SQLiteConnection connection = con)`. Inside the block the command runs on `connection`, but the explicit closes call `con.Close()`. It is the same object, so nothing is wrong at runtime, but the reader has to trace two names to see that one connection is opened, closed and disposed. The commands run with no `Open()` call of their own, so `db.connection()` probably hands back an already open connection. I'll check that before relying on it.

`guardarBoleto` and `actualizarVecesPasadas` are worse. They fetch a connection from `db.connection()`, never issue anything on it, run their statement through `db.executeNonQuery(query)`, and then close the unused connection. Unless `executeNonQuery` somehow shares that object, which I still need to confirm, every insert and every pass-count update opens an extra connection just to close it. On a ticket validator that runs all day, that is pure overhead. The configuration class does the same in both of its update helpers, so I'll drop the stray connection there as well, along with its now unused `System.Data.SQLite` import.

For the `using` blocks, the simplest fix is to call `db.connection()` directly in the `using` header and refer to that single variable everywhere, including the explicit `Close()` calls. I considered dropping the explicit `Close()` calls entirely, since `using` disposes the connection anyway. I'm keeping them, renamed to `connection.Close()`, so the early `return null` path in `obtBoletos(desde, hasta)` and the normal exit behave exactly as they do today. This change is about clarity and not opening extra connections; it should not alter when the connection closes. The pension class has the same `var con` / `using (var conn = con)` aliasing in `pensiones()` and `validarPension`, so it gets the same treatment.

The other noise is `List<ModelBoletos> datos = new List<ModelBoletos>();` followed straight away by `datos = db.obtBoletos(...)`. The first allocation is always overwritten, so I'll assign the query result in the declaration. That applies to `obtBoletos()`, `boletoLeido` and `buscarBoleto`, and to the two `obtDatosConfiguracion` lookups in the configuration class. In `actualizarVecesPasadas` the `datos` list is never read at all, so it simply goes. The `!= null` checks after these calls stay exactly as they are, so callers still get whatever those branches return today.

Edge cases to keep intact include the date adjustments. When `desde == hasta` the range is widened before the query runs, and otherwise `hasta` gets " 23:59:59" appended. The parameter binding for `@desde` and `@hasta` also stays the same. The early `return null` inside the reader block of `obtBoletos(desde, hasta)` still leaves through the `using`, so the connection is closed and disposed on that path too. `escapar` keeps being applied to the same values in every query.

A test should pin down that behaviour is identical. Insert a few boletos and confirm `obtNumBoletosLeidos()` and the date-range overload count them correctly. Check that `boletoLeido` and `buscarBoleto` find an existing ticket, and that `actualizarVecesPasadas` increments `vecesPasadas` by one. Check that a range with no matches still comes back as it does now. Beyond that, running many `guardarBoleto` calls in a loop should probably leave no lingering connections or file locks on the database, which is the resource problem this change targets.